The shared duplicate-record check and the per-page helpers that wrap it across the admin pages are spelled "exit" when they mean "exist". The name misleads anyone reading or searching the code. Rename them consistently so the spelling says what the check does, with no change in behaviour.

The static helper in BLL, ExitOrNot, builds a select over the given tables with the given where-conditions and returns true when any row comes back. Several admin pages each wrap it in a private exitOrNot method, with or without an ArrayList parameter, and call that before inserting so they can report "记录已存在". The only problem is the name: "exit" reads as leaving, not as "exists". I could keep the old name as a forwarding alias, but the callers I know of are all in this codebase. A straight rename keeps one clear name and avoids a leftover typo.

Renaming the BLL method breaks every caller at compile time. I need to update this page's wrapper and call site, plus the fee, recipe/price and price-vs-clinic pages. I'll also fix the blnIsExit local in isExistItemNum. A full build is the check that nothing still references ExitOrNot. Beyond that, existing duplicate-insert behaviour should stay identical.